When an insert or update in the journal data layer fails, the error handler assumes a transaction is always present. If the method runs without a shared transaction, the handler throws a new exception and hides the real SQL error. The method should return false with the error text set. Separately, a fetch can report a VAT amount left over from an earlier read, and each read should start clean.

The catch blocks in these insert and update methods record the error text in ErrorMsg or strErrMsg. Some also set strErrType to "System". Each then calls Rollback on the transaction object that was passed in (objSQLTran, or SQLTran in one method), disposes the command and returns false. Nothing checks that the transaction exists. A caller can probably run these methods against a plain connection with no transaction, and in that case the Rollback call raises a NullReferenceException from inside the catch. The original SqlException is lost, the command is never disposed, and the caller never gets the false-plus-message result it expects. The simplest fix is to guard each Rollback with a null check and leave the rest of the handler alone. Rolling back is still correct when a transaction is there. Creating a transaction inside these methods is not an option, because the comments say the transaction is shared across earlier writes.

The fetch method already resets boolIsSplitted before it reads. VATAmount is not reset, so a fetch that never assigns it keeps the value from the previous read. I want to reset it to zero alongside boolIsSplitted. Tests should force a SqlException with no transaction and check that the method returns false with the message set. A second test should fetch twice and confirm that VATAmount does not carry over.